Several locals in the real-name verification module have names that hide what they mean. In the birthday identification strategy, the shared failure tuple is called `r`, and the check for a birth date after "now" is called `springFestival`. That name suggests a holiday check and could mislead anyone reading the age rules. The variables should be renamed to say what they hold, with no change in behaviour.

In `BirthDayIdentify.Identify`, a tuple is built up front. It holds `false` and the localized "realname/verify_fail_birth" message. That tuple is returned both when the parsed date lies in the future and at the end of the method. The method splits the id on '/' and builds a `DateTime` from the three parts. It then computes a bool from `(RealNameSundry.Now - time).TotalSeconds < 0`, which is true exactly when the parsed date lies in the future, and if so it returns the failure tuple. Calling that bool `springFestival` is simply wrong. The project also has holiday logic in the sundry helpers, so a reader could think a festival check happens here. I'll rename it `bornInFuture` and rename `r` to `failResult`.

I'm keeping the comparison, the early return and the fallback return exactly as they are, so the edge cases stay the same. Those are a date equal to now, which is not rejected, and invalid or unparseable parts, handled by the surrounding code. The same cleanup fits nearby code: `strs`, `y`, and `MutableChannel`/`channel` in the play-time `Throttle` grouping get meaningful names. No test should change outcome. Existing checks for a future date, a malformed id and a valid id should still pass.